The Excel 2007 chartex serialization code no longer builds against the current chart object model. It refers to the treemap chart type by a spelling the enum probably no longer has, and it calls the text-body helpers with argument names and an extra argument they probably no longer accept. The serializer needs to compile again so that sunburst, treemap, waterfall and legend output keep working, with no change to what gets written.

This file switches on ChartType in three places: a branch that does nothing for Sunburst and TreeMap, the layout-properties builder that sets ParentLabelLayout from the series' data labels for TreeMap, and the dimension-type mapper that returns ST_NumericDimensionType.size for Sunburst and TreeMap. The enum member is probably spelled Treemap now, so every one of these case labels fails to compile. Related code is being brought in line the same way, for example Surface3D becoming Surface. I will rename all three labels to Treemap. I will not add an alias to the enum, because the serializer should follow the public name, not shape it. Each branch keeps its body as it is.

The legend path has the same problem. It builds bodyPr with a named argument vertAlign set to VerticalTitleAlignment.Center, and it passes isChartExDrawing: false to ChartSerializer.To_CT_TextBody_DML. I will rename the named argument to vAlign and drop the isChartExDrawing argument. I still need to confirm that the parameter is really gone, and not just renamed, and that whatever default now applies matches the old false, so legend text is written the same way. The wrap, overflow and direction arguments stay as they are. A test should round-trip a treemap chart and check two things: that ParentLabelLayout and the size dimension type are emitted, and that the legend txPr still has centred vertical alignment.